Opening a printer's queue window, printing a Windows test page and installing a driver all go through the printui launcher, and none of them report failure. When rundll32 is missing (as under Mono) or printui fails, the user gets no feedback. A failure should show as an error message that includes the exit code.

Today the queue-window action (/o) and the test-page action (/k) in PrinterControl call starter.LaunchExecutable and throw away the process it returns. WhenInstallDriver does wait on the process from InstallDriver, but it never looks at the exit code. So a launcher that cannot start rundll32, or a printui call that reports an error, goes unnoticed. The launcher should exit with rundll32's own exit code, so the caller only needs to wait and check that code. A new PrintUiLauncher program passes the raw command-line arguments on to rundll32 unchanged, keeping PrinterControl's quoting of printer names. It then returns rundll32's exit code.

I'll add one static helper, WaitForLauncher. It waits for the process, throws on any nonzero ExitCode, with the message taken from a new PRINTUI_FAILED resource string formatted with that code, and disposes the process. That resource needs its accessor in the strongly typed resources class. WhenInstallDriver should use the same helper so all three paths behave alike, and its Try wrapper turns the thrown exception into the visible message. A test should put a fake rundll32.exe on the PATH that records its arguments and exits with 3. It should then check that the arguments arrive split as printui expects, including a printer name with a space, and that the message shows the exit code.